Two mini-game movers in scene 3 break on uneven frame rates. After one long frame, Odin can end up past the edge and never come back into view. The Jormungandr head's step size changes with frame length. Both should stay steady however long a frame takes, and tests should catch it.

MainOdinController inverts isMovingRight whenever a bound is overshot. After a long frame Odin can sit well past xmin or xmax, so the next frame overshoots again and flips him back outward. He jitters off-screen. The controller change makes the direction point toward the view. MainJormungandrController scales each invoked step by Update's Time.deltaTime, so the distance depends on the last frame. Switching to Time.fixedDeltaTime fixes that.

In the tests, I want a case that loads scene 3, presses E and forces a 2-second EngineHost.Step. It then waits 1 second and asserts Odin's x is within -7.9 to 7.9. I use a range, not an exact value, because only the return into view matters. The existing Jormungandr test already checks the head at 0.2 after "hold D 0.3". Another 0.3-second step should probably land it at exactly 0.4, which pins a constant step per move rather than one tied to the frame's length.